Two problems in the watch-folder workflow. First, when the batch action is "save as JPEG/PDF and clear" and the save fails (for example, the output path is unusable), the page list is still wiped, so the scans are lost. The pages should stay in the list. Second, in big-book mode, reprocessing re-stamps every page with whichever side (A or B) is active at that moment. Each page should keep the side it was scanned on.

Today the batch handler awaits SavePagesAsync and then calls ClearPages unconditionally. A failed write still empties the list, and the only record left is the error in the status bar. I'll have SavePagesAsync report whether anything was written when it runs under an outer token, and clear only on success. The reprocess paths dispose the pages and rebuild them from _raw. AppendPage then overwrites Side with _activeSide whenever it is non-empty, so every rebuilt page gets the current side. Before clearing, I'll capture a map from SourceIndex to Side, assign that side to each rebuilt page, and make AppendPage stamp _activeSide only onto pages whose Side is still empty. Changing AppendPage alone isn't enough, because rebuilt pages probably start with an empty side. Both reprocess code paths need the same map.

Relatedly, the two-PDF import can end in cancel or error inside RunBusy and leave _activeSide set, which would tag later imports. So I reset it after the RunBusy call. Tests should check that a save into a path whose parent is a regular file keeps one page and shows "Erro ao salvar". They should also check that scans taken on A and then B, reprocessed while B is active, come out as A and B.